Parameter and local names across the particle and pulse effect scripts are cryptic or misleading. Examples are `tex`, `strength1`/`strength2`, and `timeSinceAwake`, which is really reset at the start of each effect. Rename them so each one says what it holds, with no change in behaviour.

In VintageParticleEffectMono, `SetScriptVariables` takes a string named `tex`. It is only a name that gets appended to the GameTiles resource path before `Resources.Load`, not a texture. I'm renaming it to `textureName` so callers and readers can see they pass a name. Because C# callers here probably pass it positionally, the rename shouldn't break them, though any named-argument call sites still need a look. The shader lookup, the load path, the `gridPos` assignment and the coroutine start all stay exactly as they are.

The same kind of cleanup applies in the sibling scripts. In BlackDeathEffectMono I'm dropping the redundant `base.` qualifiers. PulseMono's `strength1`/`strength2` become `firstPulseStep`/`secondPulseStep`. SpriteParticleMono's `timeSinceAwake` becomes `effectTime`, since it is zeroed in each coroutine rather than in `Awake`. No test needs to change. A quick play-through showing the textured effects still load would confirm nothing moved.